On the wlz_qcjc screen, the export/print buttons (Button7 and Button9) should become usable once a query has returned data and the total row is added. Also, the Button7 output should be titled "<form text>表", not "导出_<form text>表.xls".

When the query produces rows, the code adds a "===  合 计  ===" total row to myds.Tables(0), summing yg. Button7 and Button9 stay in whatever enabled state they had, probably disabled in the designer or elsewhere. So the user can't export or print results that were just loaded. The simplest fix is to set Button7.Enabled and Button9.Enabled to True inside that same branch, right after the total row goes in. That way they only turn on when data exists. I should still check whether some other path, such as mkempty or a new query with no rows, disables them again. Otherwise stale enablement could persist.

Button7_Click passes "导出_" & Text & "表.xls" to lstool.DataSet_Pnt as the fourth argument. That argument is probably used as a title or sheet name, not a file path, so the prefix and extension are wrong there. I'll pass Text & "表" instead and leave the other arguments unchanged. A test should confirm the buttons are enabled after a non-empty query, and that the printed title contains no "导出_" prefix and no ".xls".